The JMF implementation code has casts that do nothing. For example, the results of `GetCase(i)` are cast to `JSType`, and a value returned by `as` is cast again. These add noise and cause compiler or analyzer warnings. The code should drop them and behave exactly as it does now.

In this file, each of three places casts the result of `var.GetCase(i)` or `variant.GetCase(i)` to `JSType`. One passes it to `Number`. One sums `EncodedDMFTypeLength()` into `lengthOfSerialForm`. One calls `EncodeDMFType(serialForm, context)`. The other edits in this cleanup remove similar casts on `priority`, on `Retrieve(model)` and on `obj as JSMessageImpl`. That suggests `GetCase` probably already returns `JSType`, which would make the casts identity conversions. I still need to check its declared return type. If it returned a base type, dropping the cast would not compile, so the build itself confirms the change.

The edit only removes the casts. It changes no control flow, loop bounds or calls. With identity casts gone, no runtime conversion or exception path changes. No new test is needed. The existing serialization tests for variant encoded-length and encoding should pass unchanged, and they pin down that the output bytes stay the same.